Reminder emails for cheques, leases and documents fill a (days) placeholder with the wrong sign. Today a cheque due in the future, a lease that has not yet ended, or a document not yet expired shows a negative number of days, and one that is already past shows a positive number. Readers expect "days remaining" to be positive ahead of the date and to turn negative once the date has passed. The count should be flipped in all three places so that reminders read naturally. The accompanying comments should describe the new sign rule.

The reminder builder fills the (days) token in three places. For the cheque case it computes DateTime.Now minus the nullable Voucher?.Cheque?.ChequeDate. For the lease it computes DateTime.Now minus lease.EndDate. For documents it computes DateTime.Now minus document.ExpiryDate. Each then takes .Days of the TimeSpan. Because the present moment comes first in each subtraction, a date in the future gives a negative span and a date in the past gives a positive one. The comments say this outright: negative before the date, positive after. That is the reverse of how a reminder reads. "Your cheque is due in 9 days" should come from a positive 9.

The cause is only the operand order. Flipping it to date minus DateTime.Now fixes the sign while keeping the magnitude rules. TimeSpan.Days truncates toward zero. A cheque dated midnight ten days ahead, read at noon today, is nine and a half days away, so .Days gives 9 where it gave -9 before. I could negate the result or use Math.Abs. Abs would lose the past/future distinction entirely, and negation keeps the confusing order in place. Reordering the subtraction is the clearest option and matches the wording I want in the comments.

The cheque line needs care because the date is nullable. A nullable DateTime minus a DateTime is still a nullable TimeSpan, null when there is no cheque. The null check and the .Value access both have to use the reordered expression, so (days) still becomes empty when there is no cheque. The lease and document cases use non-nullable dates and need only the swap.

One edge case is worth stating. Because of truncation, anything less than a day away on either side gives 0, so the sign flip only shows from a full day out. That behaviour is unchanged, just mirrored. The document comment notes that all four Document templates carry (days), including Add, Edit and Delete. Those messages will now also show a positive count for unexpired documents, which is probably fine but should be checked against the template wording.

Besides the three expressions, I need to rewrite the three comments so they describe the new direction: from now to the date, positive before and negative after, with the cheque example giving 9. The template texts themselves may phrase (days) as "overdue by" or similar, and those could read wrongly after the flip. I still need to look at the stored template bodies before I consider this done.

Tests should pin the sign for each entity. A cheque, lease end or expiry date several days ahead should give a positive count, and one several days behind should give a negative count. The nine-and-a-half-day case should produce 9, to lock in the truncation. A voucher with no cheque should leave (days) empty. Since DateTime.Now is read inline, the tests will need dates far enough from the boundary that timing cannot affect the result.